Values like -200, true, false or null currently risk being written as PDF names, for example /-200 or /true. Such output is invalid PDF. Only real names should get a leading slash. Numbers (including negative ones), booleans and null should be written unchanged.

The `test` lambda decides whether a value gets a leading slash. Its comment says only empty values and values starting with an array, dictionary, string or digit are left alone. It switches on `s[0]`. That rule misses values whose first character is not a digit but which are still not names. A negative number starts with '-', and `true`, `false` and `null` start with letters. By that rule all of them would be turned into names.

The fix is to classify the whole value rather than only its first character. I need to check that the lambda treats numbers (signed or decimal), the three keywords and references like 12 0 R as non-names, and I will rewrite the comment to match, using -200 as an example. Testing only on a leading '-' would be wrong, because it would not cover the keywords. Tests should check that Page becomes /Page, while -200, 3.5, true, null and 12 0 R stay unchanged.